The updater test that checks flash and NVM jobs only looks at a few bytes of flash bank 1: the written block at offset 4 and the byte at 0x20. A stray write anywhere else in that bank would go unnoticed. The test should check the whole bank, with every byte outside the expected writes still erased (0xFF).

Right now the test asserts that bytes 4 to 7 of flashUnit.Flash[1] are 1, 2, 3, 0x77 and that index 0x20 is 0x42. Bank 0 already gets a whole-bank check through Assert.All against 0xFF. Bank 1 only has spot checks, so an update that corrupts or writes past a segment, or touches some unrelated address, would still pass. That is the regression I want the test to catch.

I'll build the expected bank image instead of adding more spot checks. I start from a buffer filled with 0xFF whose size comes from flashUnit.Flash[1].Length, so it stays correct if the simulated bank size changes. I copy the four-byte block to offset 4, set 0x20 to 0x42, and compare the whole array with Assert.Equal. This also makes xUnit report where the arrays differ. I'm assuming erased flash reads 0xFF, which matches the bank 0 assertion. The NVM checks stay as they are.